The filter dialog offers "is empty", "is not empty", "in" and "not in" as conditions. When a filter that uses any of them is applied to sections, laterals or nodes, it fails with "Unknown filter operator". Only the plain comparison operators work. These four conditions should filter as the dialog promises. An empty check should match rows with no value or an empty text. "In" and "not in" should test against a comma-separated list of values. Saved filters built with these conditions are unusable until this works.

Today the condition loop in VxFilter checks each column with CheckIdentifier and normalises the operator to trimmed upper case. It then rejects anything not in the Operators set. For an accepted operator it writes "column op {n}" and adds one value to the parameter list. That shape needs exactly one value on the right. The empty checks have none. "In" and "not in" have a list. Adding the dialog's strings to Operators would therefore produce broken SQL. These operators need their own branches ahead of the generic path.

For IS EMPTY I write "(col IS NULL OR col = '')", and for IS NOT EMPTY "(col IS NOT NULL AND col <> '')". The parentheses keep the OR from mixing with the AND/OR joins between conditions. Neither form consumes a parameter, so the placeholder numbers of later conditions stay correct. For IN and NOT IN I split the value on commas and trim each piece. I emit one placeholder per piece, numbered from parameters.Count plus its position, and add them all to the list. A null value becomes one empty string. Values stay parameters and are never put into the SQL text. The column still goes through CheckIdentifier first. Any other operator keeps the old check and error message. I'm making the class partial because a companion file adds the active-filter members.

Tests should cover these cases: an IS EMPTY condition between two ordinary ones, checking the parentheses and that later placeholders follow on; an IN with spaced values such as "a, b ,c", giving three trimmed parameters; NOT IN; and a lower-case "is not empty". An unknown operator should still throw.